The city scene has many player-facing features with no tests: the side food menu, the drink machine, the ATM and city shop with their reward videos, saving at the safe house, the map view, the creature data screen, the pause menu, the music and sound toggles, the escape prompts, and the camera behaviour. Regressions in prices, healing, rewards or saved progress would go unnoticed. The test host also accepts taps on buttons whose panel has slid off screen, so a test can pass for a tap no player could make. I want these features covered, and such taps rejected.

The host's click handler finds the button by name. It refuses the tap if the Button component is disabled or if its Image is disabled, and it reports the button as not interactable when `interactable` is false. Otherwise it invokes `onClick` and advances a frame. It never checks where the button is. The side menu in the city works by sliding a panel in and out, so while the panel is closed, Btn_Banana or Btn_Burger is still enabled and interactable, just out of view. A test could tap food from a closed menu and pass, which tells me nothing about what a player can actually do.

I will extend the hidden condition so the tap is also ignored when the button's parent sits off screen, and I will use the existing "is hidden: the tap is ignored" message for it. I check the parent rather than the button itself because the parent container is probably what gets moved. Walking the whole ancestor chain is possible, but that seems like more than the current screens need. The `OffScreen` helper I call still needs a look, to confirm it judges a transform against the visible screen the way I expect.

With that in place, the new tests can drive the city through the same taps a player uses. For food, health starts at 50 and a banana should bring it to 62, leave 2 bananas, and close the side menu. A burger at 95 health should stop at 100, not go above it. With no drinks left, the drink button should be not interactable and tinted black. The drink machine button is only active near the machine, so I walk the player there first. With too little cash, the buy button should be disabled. With 250 cash, buying should leave 50 cash and one drink.

The ATM has an edge case around timing. The ATM sound plays first and the panel only shows after a delay, and with sound switched off it should open almost at once. Its video should show the win text, and after the close delay it should add 500 cash and hide the panel. The shop test pins the keys bundle title and price. It also checks that a skipped video pays nothing while a watched one pays 500, and that buy buttons re-enable once cash returns.

Saving should move to the Marquesina scene and write cash, the item count, total hunter and unlocked cubemons to prefs. It should report the hunter score to the leaderboard and unlock only the amateur achievement at this level, not the pro one. Saving a second time with no new progress should report nothing. The remaining tests cover the map swapping cameras, hiding the HUD and freezing movement. They also cover the creature data screen pausing the music and resuming it on close, and the menu banner shown and hidden around the exit panel. Exiting should lead to the death panel, the music and sound sprites should switch, and escape should offer rate or quit until "Rated" is set, after which it goes straight to quit. The last test covers the camera hiding the lamp mesh in its way and spawn effects going away after a few seconds.

The zoom camera also needs to aim at the box target when the box opens. Rather than comparing rotations, I test the direction: its forward vector should match the normalised vector toward `Player.target` within a small tolerance.